ConvertIdToNumber throws when it is given an all-zero id such as "00 00 00 00", because that id is treated as if it had no digits. An all-zero id should simply convert to the number zero, so callers are not stopped by an exception for a valid id.

ConvertIdToNumber strips the spaces from the id, trims leading '0' characters, and parses what remains as hex with Convert.ToUInt32. Trimming works for ids like "00 01 00 04", which become "10004" and parse to 65540. When every digit is zero, though, the trim leaves an empty string, and the existing comment states that the conversion then throws. The cause is the trim itself, which cannot tell "no digits" apart from "only zeros".

I want to keep the trim and the parse as they are. I will hold the trimmed text in a local and return 0 when it is empty, so only ids with no nonzero digit take the new path. Dropping the trim altogether might also work, but I would have to check how Convert.ToUInt32 treats leading zeros on long inputs, and the guard is narrower. One side effect is that an empty or space-only id now also returns 0 instead of throwing, which seems acceptable. A null id still fails at Replace. I will update the comment to match. Tests should check that "00 00 00 00" gives 0 and that "00 01 00 04" still gives 65540.